When a model is opened, textures stored in the same folder as the model file are not picked up by the 3D view. The model is drawn, but the textured parts show a placeholder instead of the real images, so the preview and any image generated from it look wrong. Textures sitting next to the model should be found and drawn, for plain textures and cube maps alike. The UI tests should prove this by checking that the actual texture colours show up in a rendered image, not just that some bright pixels appear.

In the renderer, both texture lookups call the texture cache with `Path.GetDirectoryName(this.mObject.FilePath)`. One is `GetTextureImage` for normal textures and the other is `GetTextureImageCube` for cube maps. When the lookup returns null, the code falls back to a 128 by 128 placeholder. So a model whose textures sit right beside it still ends up drawn with placeholders. The likely cause is that the cache expects the model's file path and works out the folder from it. Passing a folder that has already been stripped would then make it search one level too high. I still need to check that against the cache methods before relying on it.

The simplest fix is to pass `this.mObject.FilePath` as it is, at both call sites. The cache then gets the one input it probably knows how to resolve. The other option is to change the cache to accept a folder, but that would touch every other caller. Keeping the renderer consistent with what the cache already expects is the smaller change. Both call sites need the same change. Otherwise plain textures would work while cube maps stay broken. Livery handling through `ActiveLivery` is left alone.

The current `OpenedModelIsDrawn` test checks the rendered image only for some pixel on the middle row with a brightness above 0.9. That passes whether or not a texture loaded, because a placeholder can be bright too. I'll switch it to import the `TwoQuads()` model through `OnImportObjects`, which should give 4 triangles. Then I'll render a 64 by 48 PNG and count the strongly red and strongly blue pixels, requiring more than 200 of each. Those colours come only from the two textures that live next to the model, so the test pins down that they were actually found. The last-file setting should then read `two.obj` in the test folder.

Some test setup has to come along with this. Loading the texture images probably needs the image conversion tool, so I'll set `TextureSettingsWrapper.ImageToolPath` to `ImageTool.exe` in the tools folder, next to the existing XtoMDL and BGLComp paths. Under Mono, the file dialog opens at the desktop folder and stops on a message if that folder is missing. So the constructor will create the desktop directory, resolved with `DoNotVerify` so the call doesn't fail when it is absent. That keeps the dialog-driven tests from stalling.

The MDL tweaker test copies `033/quadx.mdl` as its fixture. I'll point it at `028/mdl/quadx.mdl` instead, and check that this file is the plain quad MDL the test expects. Finally, I'll make sure the two textures used by `TwoQuads()` really sit beside the saved model. If they don't, the new colour assertions would fail for reasons unrelated to the renderer.